Tapping any of the three notes buttons on this contact management screen opens the notes editor, but the editor does not reliably receive the note that is already there. It may open empty, or it may fail. Each button should open the editor prefilled with its own note's current text. Otherwise users cannot see or safely edit existing notes.

Each notes handler stores its editor in NewContactMgmtEditor and EditorFieldName, then pushes ContactManagementNotesViewModel with an anonymous object written as `new { notes1.Text }`. That projection initializer names the member `Text`, after the source property. The notes view model probably reads its incoming data dynamically under a fixed name. A sibling view passes `EditorText` for the same push, so the callers already disagree on the name. The notes view model likely finds a member it does not expect, and the text is lost or a binder error occurs. I still need to check that its constructor reads `Notes`.

I am settling on a single name, `Notes`, at every call site, including the sibling view. I prefer this to teaching the view model to accept several names, because one contract for the push keeps it clear. A null Text still goes through as null, so the view model should accept that. A test should push from each of notes1, notes2 and notes3 and assert that the notes view model receives that editor's exact text.